On Mono, the sales statement editor (frmSaleCheck, opened via the 销售对帐 list's modify command) cannot save a typed discount. If I change the rate NumericUpDown (for example to 95) and press Save, the value does not get into the model. The validation then fails, and the Close button does not dismiss the form, so the user is stuck in the editor. The wanted outcome is that a typed rate is stored and the statement's tax-inclusive total reflects it (113 at 95% gives 107.35), and that Close then shuts the form normally.

The editor binds numericUpDown1 and numericUpDown2 to the SaleCheck model through "Value" DataBindings. NumericUpDown.Value is a decimal, but the model property behind it is a nullable double. On .NET the Binding converts this without help. Mono's Binding apparently cannot turn a decimal into a double?, so parsing fails and the control's validation is cancelled. That keeps focus locked in the NumericUpDown, which explains both symptoms: the save never sees the new rate, and the close click is swallowed. The constructor already works around a similar Mono quirk for the empty drop-downs by setting DataSourceNullValue to null on comCurrency and comParymentPeriod.

I'll follow the pattern of that existing workaround and stay in the constructor. For both NumericUpDowns I attach a Parse handler that converts ev.Value to double with Convert.ToDouble. Then the Binding receives a type it can assign to double? directly. I considered changing the model property to decimal. That would ripple into the BLL, the save SQL and every other user of SaleCheck, and the mismatch exists only in the UI binding. A Parse handler keeps the fix local and does no harm on .NET, where the conversion already worked. Format does not need a handler, because showing a double in a decimal control evidently works; the problem is only on the way back. The handler assumes the value is never null, which holds because NumericUpDown.Value always has a value. Whether numericUpDown2 needs the fix as much as numericUpDown1 is probably inferred from its identical binding, so I treat it the same.

The change does not touch the designer file, the BLL, or the drop-down workaround. I should check that no other form binds a NumericUpDown to a double? property the same way. The purchase side may have a mirror editor, and the test file already imports SM2.Win.Purchase. I leave that for a separate look.

The test needs to drive the real path. It creates a fresh customer and saves one statement line of 113 at tax 13 through SM2.BLL.SaleCheck. Then it opens the list from the main menu, selects that row in dgv1, and invokes modifyToolStripMenuItem. Once the dialog opens, the test selects the rate control, sets it to 95, and moves focus to btnSave so validation runs the way a user would trigger it. It clicks Save and then btnClosed. A queued check records whether the form is still visible and disposes it if so, so a regression fails the assertion instead of hanging the run.

The test must pin down two things. First, the form is not stuck open. Second, TotleTaxAmount in SaleCheck for that ID equals 113 × 0.95 to six places. That proves the rate really reached the model and the saved total.